The data panel shows the wrong view for some reports. For Fielding or Baserunning, the view resolved for the report's view model is one of its tabs (Overall, Ground ball…) when it should be the report's own view, which holds the tabs. Each report should appear whole, with every tab.

RegisterViews scans this assembly for concrete, non-generic classes in a namespace starting with Pelberia.Baseball.App that have a parameterless constructor. It registers each one in the locator under the IViewFor<T> it implements. The data panel's tab controls, such as those under DataPanel.Fielding, also implement IViewFor for their report's view model. So several types compete for the same service type, and the report view can lose the default unnamed registration to a tab.

The simplest fix is to skip every type whose namespace starts with "Pelberia.Baseball.App.DataPanel.", with the trailing dot. That keeps FieldingReportView and BaserunningReportView, which sit directly in DataPanel, while the tabs in its sub-namespaces drop out. The report view builds its tabs itself, so they probably don't need to come from the locator. I'll check that nothing else resolves them. I'd rather not add per-type exclusions or an attribute, because the namespace rule follows the folder layout. I'll update the doc comment, and the test will check that the unnamed IViewFor registration for each report view model is its report view.